When the popup is dismissed, its OK and cancel buttons hide the whole Popup object instead of the single or double panel that was opened. The panel the player answered is left active underneath, so it probably shows up again, or alongside the other panel, the next time a popup opens. Each button should close only its own panel.

In the popup builder, Panel_Single and Panel_Double each sit under the inactive Popup object. Each has a Popup_OK button, and Panel_Double also has a WindowActiveFalse cancel button. Today all three set g_Window to pm.g_UiPopup. Closing a popup therefore switches off the shared parent while the panel that was shown keeps its own active state. The popup manager probably shows a popup by turning on one panel, so that leftover panel state is what goes wrong. The fix is to point each button's g_Window at its own panel: pm.g_Panel_Single for the single OK, and pm.g_Panel_Double for the double OK and cancel.

I still need to check how the popup manager opens the popup. If it relies on the buttons switching off g_UiPopup, Popup would now stay active after closing. That could matter if Popup carries a collider or backdrop. A test should open the single popup and press OK, then open the double popup. Only Panel_Double should be active. The same check should be repeated with the cancel button.